After reconciling and saving a bank account period, the on-screen reconciled-total label can disagree with the saved record's TOTAL_RECON value. The label should show the same total as the saved row, 180 in this scenario, so users see the correct reconciled amount.

The ledger test already checks the state after a reconciliation save. The history binding source holds 3 rows, the month picker still shows the period, and the current row of the saved binding source has TOTAL_RECON equal to 180. It also checks which TRN_ACCHISTORY rows are flagged as reconciled. Nothing asserts the reconciled total the user actually sees. The TOTAL_RECONLabel1 label is probably bound or set separately from the data row, so it can go stale or show a different figure while the row itself is correct.

I want the test to read that label's text, convert it with CDec, and expect 180 alongside the DataRowView check. The conversion will only work if the label shows a plain number that CDec can parse. If it is formatted as currency or with a symbol, I have to look at how it is populated and either adjust the display or compare more loosely. The form code that fills the label after saving probably also needs fixing so the label tracks the saved total.